On the sky page, choosing a date after February in a leap year does not survive a round trip. For example, 1 March 2024 comes back as 2 March when the page is reopened. The sun date should read back as the day that was picked. Separately, applying manual sun settings should not fail when the document has no sun.

When the Date picker changes, the code sets m_DayOfYear to the smaller of 365 and dt.DayOfYear. That count is leap-aware, but DayOfYear_To_MMDD reads the stored value back through a non-leap month table. So in a leap year, every day after February is stored one too high. 1 March 2024 becomes 61, which reads back as 2 March. My fix subtracts one when the year is a leap year and the month is after February. That keeps the stored value in the same non-leap numbering the reader uses. I'm not changing the reader to be leap-aware, because the stored value carries no year. Day 366, 31 December, still clamps to 365. 29 February keeps its leap count of 60, which the table reads back as 1 March. That case stays lossy either way.

A test should set 1 March 2024 and check that doc.Sun.Date is 59. It should then reinitialize a fresh sky page from the same doc and check that the picker shows month 3, day 1. In the same file, the manual sun sync block writes doc.Sun.Azimuth and doc.Sun.Altitude without a check. The date handler already guards doc.Sun against null, so I'm adding the same guard there.